The borderless toolbar renderer should also be able to customise how the toolbar background is painted. It also needs a way to fall back to the standard professional background. Right now, asking it to draw the "base" background goes back through the overridable background hook. Once that hook is customised, it calls itself again instead of drawing the default look.

The nested renderer derives from ToolStripProfessionalRenderer. It suppresses the border by leaving OnRenderToolStripBorder empty. It also exposes small static helpers that take the renderer and event args as object. RenderBaseBackground casts the renderer and calls OnRenderToolStripBackground on it. That is a virtual dispatch. It only reaches the professional implementation while nobody overrides it. I want this class to override background painting and sometimes delegate to the default. If the override went through RenderBaseBackground, it would call itself again without end. A call from outside the class cannot reach the base implementation, and base.OnRenderToolStripBackground only works from inside the class.

So I make the class partial. In the new part I add the background override and a BaseOnRenderToolStripBackground method that calls base.OnRenderToolStripBackground. RenderBaseBackground then calls that method. The class now does more than hide the border, so I rename it ToolStripBackgroundRenderer and update its constructor. Every other place that constructs or casts to the old name probably needs updating too. A test should confirm that a custom background which falls back to the base draws the professional gradient and returns, with no recursion. It should also confirm the border is still not drawn.